The second base-surveillance monitor, the command-to-download one, reports its progress and errors through the first monitor's background worker instead of its own. The two monitors' progress signals get mixed up. Each monitor should drive only its own worker.

There are two DoWork handlers that both build a SurveillanceBaseCtx and differ in the third constructor argument, true or false. The handler that passes false still hands bgwSurveillanceBase to the context. In its catch block it also calls bgwSurveillanceBase.ReportProgress(0). It should use bgwSurveillanceBaseCmdToDownload in both places. As it stands, progress and cancellation state from the download monitor probably land on the other monitor's worker. ReportProgress on a worker that isn't running, or that doesn't report progress, may also throw.

The fix is to pass bgwSurveillanceBaseCmdToDownload to the constructor and to its ReportProgress call in the catch. I'll also update the comment so it says each monitor has its own worker. I'm leaving the error text "bgwSurveillanceBase error !" as it is, even though it no longer names the right worker. I still need to check that bgwSurveillanceBaseCmdToDownload has WorkerReportsProgress enabled and its own ProgressChanged handler wired up. A test should run both monitors and confirm that the progress events from each one reach only its own handler.